Wrapping a header whose child data array is missing (here mod_lsc40_hdr_aec_data) should give an empty list without running the resize logic against a node that does not exist. The same pattern appears in many module header classes, and all of them should behave the same way.

Right now the constructor creates an empty mod_lsc40_hdr_aec_dataList. It then always assigns mod_lsc40_hdr_aec_dataCount, using the child's Count when Find returns a node and 0 when it returns null. So an absent child still goes through the Count setter with zero. That setter probably does more than trim the list. It likely resizes through the child node, and a comment elsewhere says resizing still requires that child to exist. Calling it with no child risks an error or an unwanted change to the tree.

The list has only just been created empty, so skipping the setter when Find returns null gives the same result as a count of zero. I could instead make the setter tolerate a missing node, but callers use it for real resizing and should probably still see the failure there. Guarding only at construction keeps that behaviour. The other modules need the same guard. A test should build a header without the child and check that construction succeeds and the list is empty. A second test with the child present should check one wrapper per element.